The game-start flow is hard to follow because several locals and parameters have names that mislead. `tmpStr` holds the release state, `getDBList` is the whole database asset bundle rather than a list, `keyCount` holds a voice asset name rather than a count, `sContents` is the store update link, and `playerType` is the full account response rather than a type. Related files have the same kind of naming drift. I want these names to say what the values are, so the next person can read this startup code without tracing every value. Behaviour must stay exactly the same.

This startup script runs through a chain of steps. It picks server URLs from `release_state`, loads tables from the database bundle, counts the distinct voice assets, checks the version and shows an update link, then handles the account check result. The logic is fine, but the names fight it. `tmpStr` is read three times in the release-state branches, and it is never clear that it is the release state. `SetDatabase(AssetBundle getDBList)` sounds like a list is coming in, yet the method pulls `db_list` and every table it names out of that one bundle and then calls `Unload(false)` on it. In the voice section, `keyCount` and `tmpListCount` suggest numbers, but they are an asset name and a list of mandrake ids. `sContents` is the update link passed to `Alert`. `playerType` in `CheckedAccount` carries `result`, `accountType` and `accountID`, so it is the account info as a whole.

I plan to rename them to `releaseState`, `databaseBundle`, `voiceAsset`, `mandIdList`, `updateLink` and `accountInfo`. Each name describes the value the variable holds, not how it happens to be used on one line. Every change is to a local or a parameter, so nothing outside the method can bind to these names. `SetDatabase` and `CheckedAccount` are probably handed to a loader or requester as callbacks, but delegates bind by method signature and not by parameter name, so renaming the parameters is harmless. I am leaving the method names alone because something may look them up by string, the way `Confirm` is handed `"CheckUserAccount"` and `"QuitGame"`.

The code tempts a larger cleanup. The three voice-counting loops over `db_mand_list_normal`, `db_mand_list_rare` and `db_mand_list_mix` are identical except for the table name. The release state is also parsed with `ToInt()` up to three times, once for each branch. Folding the loops into one helper, or parsing the state once into an int, would be reasonable. Both would still change the structure of the code, though, and I want this pass to be reviewable as pure naming. Keeping the structure untouched means a reviewer only has to confirm that each old name maps to exactly one new name within its scope.

The cases to watch are the subtle ones. `voiceAsset` is reused for both `voice_asset` and `voice_dot_asset` inside the same iteration, just like `keyCount` was, so I have to make sure every read and write moves over together and that the `"-"` skip stays where it is. The `Contains` check before `Add`, which keeps each asset name counted once across all three tables, must still use the same variable. In `CheckedAccount`, the branches for result 0, account type 1 and 2, and result 502 must all point at `accountInfo` with no stray references left behind.

The same clean-up applies to related files. In `Garden_Harvest`, `PotItemID` is really the cool-time array from `LoadCoolTime` and becomes `PotCoolTime`, and `temp1` becomes `rare_list`. In `sceneControl`, the time rebuilt from `resttime` is used as an end time, not a start time, so both the variable name and its comment need to say so. `RandomSeed`, `EventSeed` and `Account_CreateAccount` get similar local renames. Other files probably need a look for the same pattern.

Since nothing should change at runtime, tests should confirm that behaviour is the same. Release states 0, 1 and 2 should select the matching `_t`, `_r` and `_d` URLs, and any other value should leave the URLs alone. Voice counts should still be de-duplicated across the tables. Store names G, T and N should give their links and anything else an empty string. The account results should still set `userid` and `Account` as before.